When a save's equipped helmet or chest names an item that is no longer in the catalogue, the store and inventory screen breaks. Jack should still be dressed, his health and armour stats should still show, and the player should be able to browse owned armour and equip replacements such as the Iron Helm and Iron Breastplate. A retired item in a save should never leave the store unusable.

When the character screen loads helmets and chests, it looks each name up and only adds the ones the catalogue returns to the list. It then checks whether the name is in the equipped set and reads `helmet.health`, `helmet.headBustTexture` and `chest.armor` without a null check. So a retired equipped name throws there. The stat-delta code has the same weakness. It computes `item.armor - curItem.armor` against whatever is in that slot, and the comment even says curItem must not be null. A missing catalogue entry breaks that assumption as soon as the player browses owned helmets.

I am guarding the equipped-item checks with `helmet != null` and `chest != null`, so an unknown name sets neither the base heart amount nor the bust texture nor the armour. In the delta code, if curItem is null I replace it with a fresh `Item()`. The delta then works out as if the slot held an item with no stats. That is one fix at the top of the switch instead of a check in every stat case. It assumes the default `Item` has zero stats, which I should confirm. The customization component needs the same care in its stat sum and head-bust lookup. A test should replace Jack's helmet and chest names in the save, open the store, check that health shows and the Iron Helm delta reads +100, then equip both replacements and confirm the saved slots.